In the Pong mode, nothing holds the ball's speed in a playable range. It can drift too slow to be interesting or too fast to return, whichever way it travels. The "+N" score popups that appear when a point is scored, in Pong and in the catch game, should also show exactly the point just earned. Please keep a ball in play between 15 and 20 in speed, and make both players' popups report +1 for a single point. The existing tests should check both.

The Pong test now finds both players and the ball, then watches scores until `Def.GameState` reaches 3. For each point it only checks that the point went to the side the ball did not leave by. Nothing checks the ball's speed or what the score popup says. The speed problem probably comes from bounces and paddle hits changing the Rigidbody2D velocity with nothing clamping its magnitude afterwards. The popup value is probably set unevenly between `P1ScoreAdd` and `P2ScoreAdd`, or not tied to the point that was just scored.

The game code should probably clamp the magnitude and keep the direction, rather than reset the velocity to a fixed vector, because the test only fixes the magnitude. In the test I wait until `rig.velocity.x != 0` so the ball is in play. Then I set the velocity directly, run one step, and compare the magnitude to three decimals. I use three cases: 18 is inside the range and must stay as it is; a purely vertical 25 must come down to 20; 5 must rise to 15. The vertical case matters because any clamp that works on x alone would miss it. The small case catches a clamp that only limits the top end.

For the popups, I check `AddScore` equals 1 at the moment a score changes, inside the same RunUntil that already watches the scores. In the catch test, after a tapped piece disappears, the piece's tag chooses the popup: "catchobj2p" means player two, anything else means player one. The game-side fixes live in the other files.